The coach tactical rating handlers are hard to read and review. Each one gets the staff member's tactical attribute group and reads or writes single ratings through accessors with unclear names such as DualHolder08, ConstantHolder010, InstanceHolder71, Marker45 and ConstantHolder053. The names give no hint of what they return. Their doc comments repeat the same names, so they don't help either. I want these accessors to have names that say which group or which rating they handle, where that meaning is known. The comments should match. Behaviour must not change at all. This matters because any wrong pairing of reader and writer is currently almost impossible to spot.

Every ApplyCoachUpdate handler, from One to Fourteen, follows one pattern. It captures the staff member's CoachTacticalAttributes by calling DualHolder08.Fetch(staff). It then calls that same getter again to feed the reader for its rating. It takes priority from (sbyte)Amount and the mode from Focus. It resets a nullable int through NullableIntResetter. Finally it writes window.AdjustRating(rating, priority, t, optional) back to the captured group. The logic is uniform. The problem is only the vocabulary. DualHolder08 is the coach tactical group accessor of a Staff, and nothing about its name says so.

I'm giving DualHolder08 the name CoachTacticalGroupOfStaff. That name says what it takes and what it yields, and it is used in every handler. I'm only renaming the per-rating accessors whose meaning I can pin down. ConstantHolder010 becomes CoachTacticalAttackingReader, InstanceHolder71 becomes CoachTacticalFreeRolesReader, Marker45 becomes CoachTacticalMarkingReader, and the writer ConstantHolder053 becomes CoachTacticalSittingBackSetter. Readers and writers such as CoachIndexConverterTwo, Registry79, SingletonFiftyThree, TimeTag, ServiceHolder41 and SingletonHolder372 keep their current names for now. Guessing a meaning for them would be worse than leaving them as they are. The same approach is being taken in neighbouring code. Examples are the technical readers and the goalkeeping group accessor on players, the award id reader, and the transfer row setters.

The doc comments name these accessors directly. Examples are "Coach tactical handlers get their group from …" and "Reads through … and writes through …". Those comments have to change along with the references, or they would describe names that no longer exist. I'm leaving the comment text otherwise alone. That includes the note in ApplyCoachUpdateOne that the getter is called again for the read and that the write goes to the captured reference. The double fetch stays exactly as it is.

I'm deliberately not folding the fourteen near-identical handlers into one parameterised method, even though the repetition invites it. Each handler is probably bound by reference somewhere else, for example as a delegate chosen per attribute. Merging them would change shapes and call sites well beyond a naming pass. A pure rename keeps every call sequence, argument and write target the same. That makes it easy to confirm that nothing behaves differently.

The renamed types are referenced outside this file, so every use across the project still needs a look, and each one must be updated in step. The player technical handlers and other callers may share some of these accessors. A missed reference would show up as a build error rather than a silent change, which is reassuring. However, the comments in other files that mention the old names won't be caught by the compiler, so I'll search for them as text.

As for tests, the build itself is the main check that no reference was missed. Beyond that, a test should pin down behaviour for a few handlers, at least One, Six, Seven and Ten. Each should read a staff member's current value, apply the adjustment with a known Amount and Focus, and write the result to that same staff member's tactical group through the expected setter. The test should assert the resulting ratings before and after the rename, so the outputs are shown to be identical.